Setting the rotation control's angle with an explicit unit, for example 100 gon, does not turn the pointer. The control keeps drawing its old direction. Calling SetValue with a unit and value should turn and redraw the pointer like any other angle change.

Right now SetValue(EAngleMeasure, float) calls Value.SetValue on the existing IxtaTiaRotAngle. That changes the object in place, so the control's own Value property setter never runs. That setter is probably where the pointer path gets rebuilt: Pointer.Reset, a line from CircleMiddle straight up by Radius, the RotMatrix transform, then Invalidate. Because the setter is skipped, the pointer keeps its old direction. I could have SetValue call the update routine directly after changing the angle. Assigning a new IxtaTiaRotAngle built from ValMeasure and value to Value is simpler, though, because every path then goes through the one setter. I still need to check that nothing else keeps a reference to the old angle object and expects it to change. While in the update code, I'll dispose RotMatrix after Pointer.Transform, since Matrix holds a GDI+ resource and one is created on every update.

A test should build the control with EAngleMeasure.Grad and 100, read the private Pointer path, and check that its bounds are almost zero wide and clearly tall. That means the pointer stands vertical, which also shows the unit conversion took effect.